The mail download command in the main window still opens the old mail-loading dialog. Attendance mails should instead be downloaded through the new download screen, so they are stored with a processing state that can later be reviewed, turned into attendance events and filtered by status.

Right now the handler builds a frmMailyNacteni, keeps it in ClassGlobalniPromenne.pubfrmMailyNacteni, shows it modally over the main form, then disposes it, closes it and clears the global. After that comes the screen and status bar refresh. The other work adds a review agenda, frmMailyZpracovani, that reads tblMailyPrijate with CasZpracovani and StavZpracovani. So downloads need to go through the screen that records that state, not the old one. I'm taking it that the new download form fills those columns, but I still need to check that.

I'll keep the same sequence and only swap in frmMailyNacteniMK and its global pubfrmMailyNacteniMK. Other code may read that global while the dialog is open, probably the progress or processing code, so it has to be set before ShowDialog. The Dispose-then-Close order and the refresh afterwards stay as they are. I also need to check whether anything else still refers to pubfrmMailyNacteni. A test should fetch a mail through the command and then assert that the row shows up with its state.